The monitoring tab's regroup handler, which re-aggregates the selected indicator's detail rows by class, teacher or school, is hard to read and maintain. Its controls carry designer-default names such as `toolStripComboBox2` and `tabPage26`. Its locals and lambda parameters have meaningless names. The semester failure code is a bare `11`. The metric detail property is misspelled `datail`, and several calculation methods have misspelled names.

I want this code to read clearly, with descriptive names and no unexplained literals. The figures it produces must stay exactly the same for every indicator and every grouping, because schools rely on them.

The handler runs when the user picks a grouping from the context-menu combo. It looks up the current category by the code stored in the monitoring tab's `Tag` and takes that category's detail rows. It then groups them one of three ways: by name, class number, class, tutor and subject; by name and tutor; or by name only. For the teacher and school groupings, certain category codes get their own recomputation:
- `knowledge_quality` counts distinct students from `dsSpisok` whose marks are all 4 or 5.
- `system_fail` counts students from `dsSemestr` with kod 11 in classes 5 and up.
- For the weekly absence figure, students with absence reason 3 are counted against the distinct students of the week's lesson groups.

The arithmetic is sound enough, but the code is hard to follow. The lookup result is called `val` and the grouped lists are `source`, `source2` and `source3`. Every `GroupBy` lambda parameter is `pet`, which means nothing here. The subject list is called `SubjIds`, although it holds subject names and not ids. The 11 gives no hint that it means a semester code for too many failing marks.

The cure is naming, not restructuring. The lookup result becomes `category`. The three lists are named after their grouping: `byClass`, `byTeacher`, `bySchool`. Lambda parameters become a neutral `x`, and `SubjIds` becomes `subjNames`. In the absence branch, the temporaries `num` and `num2` exist only to be copied into `total_` and `value_`, so I assign those directly. The school branch's `list2` becomes `weekLessons`. The 11 gets a name on the semester type, with the value kept at 11, so both the teacher and school `system_fail` branches read the same way.

I could also pull the three near-duplicate branches into a shared helper, since the `switch` bodies mostly differ only in whether tutor is part of the filter. I am not doing that here. The branches differ in small ways that are easy to lose: the school branch does not filter the week's lessons by teacher, and the failure count in `system_fail` is not limited to the group's subjects while its total is. Merging them in the same step as a rename would make it hard to show that nothing changed.

There is one spot where the code changes slightly. In the teacher `knowledge_quality` branch, the total rebuilds `b.Select(x => x.Subj).ToList()` for every candidate row, while the value uses the precomputed list. Switching the total to `subjNames` gives the same result, because `Contains` does not care about the duplicates that `Distinct` removes. It also stops the list from being rebuilt on every row.

Renaming `pet` to `x` needs care. C# rejects a lambda parameter that shadows an enclosing local or parameter, and some nested lambdas here already use `x` (`b.Select(x => x.Subj)`, the `Students x` filters, `OrderBy(x => x.Tutor)`). I have to confirm each new `x` sits in a sibling scope, not an enclosing one.

Other files must change with this. The designer fields and the event wiring need the new control names. The `Opening` handler on `monitoringMenu` reads both the tab `Tag` and the detail property, and `ShowMonitoringDetails` sets the tab `Tag` and reads the detail property. The calculation code writes `metric.datail` and calls `CalculatSystemAbsence`, `CalculateScheduleFil` and `CalculatAttendance`. Anything else referring to these names, including the class that declares `datail`, still needs a search through the project.

A test should pin down that the output is identical before and after. For each category code and each of "Класс", "Учитель" and the school fallback, the bound table's `Value`, `Total` and `Percent` should match on a fixed data set. That data set should include duplicate subjects within a group, semester rows with kod 11 in classes below and above 5, and groups with null `StudentIds`.